When several requests for the same EntryPool asset come in before the first Addressables load finishes, each one builds its own pool GameObject. Only the last pool stays registered. The earlier pools are orphaned, and callers end up holding different pools. Concurrent requests should all share one pool per asset name.

Right now the completion callback of LoadAssetAsync always creates a new "_Pool" GameObject, adds an EntryPool, sets initialPoolCount, calls Init and overwrites s_PoolInstances[assetName]. The dictionary check before starting the load is probably not enough, because it runs before any load has completed. Two early requests therefore both pass it, and each creates a pool. The callers receive different instances, the orphaned pool still creates its initial objects, and the dictionary keeps whichever finished last. My fix is to check s_PoolInstances again inside the completion handler. If a pool already exists, I reuse it. Otherwise I build one, and either way I call action(objPool).

Another option would be to keep pending load handles per name so that only one load is ever started. The re-check is simpler, and the ArrowPool sibling makes the same choice. ArrowPool also releases the redundant handle. Here I leave the handle alone, which is worth a look later. A test should fire two requests back to back and assert that both callbacks receive the same instance and that only one pool object exists.